Several player-facing money bugs need fixing. After a hairstyle upgrade, its button shows the wrong upgrade price, one step ahead of what the next upgrade really costs. If the hairstyle panel is closed and reopened, confirming a newly unlocked style no longer hides the unlock image. Tapping "double" on the offline-earnings panel while no ad is ready closes the panel, so the player loses the chance to retry. Fixed earnings drop the trailing digits of prices of seven digits or more. Each should behave correctly and be covered by tests.

In HairStyleInfo_UI, the OpenUnlockMap handler is added during one-time setup but removed in OnDisable. Once the panel is hidden and shown again, ClickConfirm is never called, so HairUnlockImg_U stays visible. The fix is to add the handler in OnEnable so it pairs with OnDisable. A flag to subscribe only once is another option, but it would still lose the handler after the first disable. The upgrade label reads MoneyCost[StyleLevel + 1], but BuyMoney, the amount actually charged, reads MoneyCost[StyleLevel]. The label should use the same index. My test upgrades to level 2 and expects the label to read cost[2]. It then toggles the HairStyles panel, sets the unlock image active, calls game.OpenUnlockMap(1), and expects the image to be hidden.

The offline panel hides itself as soon as DoubleGet_U is clicked, even when the ad fails. The test should require that the panel stays shown while AD_NOT_READY is reported and the money is unchanged. It should close only after the ad callback pays out the doubled sum.

CalculateFixedEarn probably loses precision when a price is long. The test comment says the last digits must not get cut off, so it likely parses only part of the string. I'll make it compute in proportion to the full value. The test sets the first level price to "123456", records the earning, then sets it to "12345600" and expects exactly 100 times as much. This keeps the test independent of the rest of the formula.